Push notifications for appointments due for resubmission (WV flag set, WV date equal to the current timestamp) are only partly found for a registered user. An appointment where the user is entered as a participant under their user short name, as a person, is not picked up. Notifications should cover both the user's own participant entry and the entry under their corresponding personnel number.

Right now `GetTerminNotificationsAsync` iterates over the registered users. For each one it asks `GetTeilnehmerKorrespondierendAsync` for the corresponding participant, passing `Persart.Mitarbeiter`. `LoadTermineZumZeitpunktAsync` then filters `MontStrgTermine` by WV and WVDatum and then through `WhereIstTerminTeilnehmerUndKorrespondierend`. That call also treats the user short name as `Persart.Mitarbeiter`. The user name is a login short name, not a staff number, so it has the wrong participant kind. As a result the direct match on "MAX" as a person probably never hits. The correspondence lookup starts from the wrong side as well, so it probably cannot resolve to the personnel number reliably either.

The fix is to pass `Persart.Person` for the user in both places and leave the corresponding number and its PersArt as they come back. I'd rather not flip the kind inside the extension method, because other callers may rely on it; that still needs a look. The `!string.IsNullOrEmpty(korrTeilnehmer.PersNr)` guard stays, so users without a personnel record still get their own appointments.

A test should seed personnel 7 linked to "MAX" and three WV appointments: one for "MAX"/Person, one for "7"/Mitarbeiter, and one for "OTTO"/Person. It should assert that exactly 1 and 2 come back.